The JSON column built from a segment's inherited pos, posList, coordinates and normal elements leaves out the bulge element. A bulge set on the segment stays in the XML but never reaches the JSON column, so consumers of that column miss it. The bulge should be included whenever it is set.

The getter collects the inherited gml_pos, gml_posList, gml_coordinates and gml_normal elements into a dictionary. Each one goes in only when it is non-null, and a segment with none of them gives an empty JSON object. gml_bulge is simply missing from this sequence, so it never shows up in the JSON. The fix follows the existing pattern: add gml_bulge when it is non-null, placed between gml_coordinates and gml_normal. I also update the summary comment so it lists bulge among the packed elements. A counterpart getter in the Auto7 namespace carries a comment saying it deliberately skips bulge. It needs the same change, and its comment should be reworded to say bulge is carried, as in the base version.

A test should check three cases. A segment with a bulge produces a gml_bulge key holding that value. A segment without a bulge produces no gml_bulge key. The other keys are unaffected.